The retry and circuit-breaker callbacks on the HTTP client error policy use the meaningless parameter names arg1 and arg2. The same names also appear as structured log fields. Give the parameters descriptive names so implementers, readers and log consumers can tell the outcome from the delay.

Today `OnBreak` and `OnRetry` take `DelegateResult<HttpResponseMessage> arg1, TimeSpan arg2`. They log `arg1.Exception?.Message` along with the delay, using the template placeholder `{arg2}`. That placeholder becomes a structured property name in the log, so queries end up filtering on "arg2", which says nothing. The names probably came from auto-generated handler stubs. I'll rename the first parameter to `outcome`. For the second I'll use `retryDelay` in `OnRetry` and `breakDelay` in `OnBreak`, because the two delays mean different things. The placeholders get the same new names.

Parameter names aren't part of the override contract in C#. Still, I'll change them in `IHttpClientErrorPolicy` and in the Portal forwarding implementation too, so named arguments and IntelliSense stay consistent. Other implementers or callers that use named arguments probably need a look. Log behaviour is unchanged except for the property name. `{error}` is still null when the breaker trips on a result instead of an exception. A test could assert that the logged state carries `breakDelay` and `retryDelay` keys.